The Emberdrift completion test asserts that the game-complete counter reads exactly 1 after the hero reaches the end. That only holds when the shared counter starts at zero. Once it has already been incremented, the test fails even though completion behaves correctly. The test should check that one completion was counted, whatever the starting value.

The test builds a level, points `l.machine.gameCompleteCountVariable` at `completions` and plays through to `GameCompleteState`. It then asserts `Assert.Equal(1, completions.GetValue())`. That assumes the variable starts at zero. Setup never resets it, and it is probably a shared asset or otherwise persistent value. So an earlier completion, or the same test run twice, leaves it above zero and the assertion breaks while the behaviour is fine. I could reset the variable in setup. I don't know how it persists or whether other code reads it, so I'd rather leave it untouched.

My plan is to read `completions.GetValue()` into `before` right before `level.Play()` and assert `before + 1` afterwards. That fixes the assumption about the starting value. It also still catches the trigger firing twice, because an extra increment makes the value `before + 2`. The rest of the test stays as it is: the stopped state, zero hero velocity after 1.2 seconds, and the inactive complete object.